The bud-spawning script, like several other gameplay and music scripts, still imports UnityScript.Lang. It reads array lengths through that namespace's Extensions.get_length helper. We want these scripts to build without the legacy UnityScript/Boo runtime assemblies so that they compile against plain C# and current Unity. Bud creation, scaling, touch lookup and bouncing must behave exactly as they do today.

In createBuds, every array size goes through Extensions.get_length. That covers buds and budPos, and it decides whether fresh buds get allocated, sizes budTouchS, and bounds the loops in the setup routine, the scaling loop, the touch lookup and Bounce. The only thing tying the file to UnityScript.Lang is that helper. For a plain C# array, the helper should give the same count as the built-in Length property, so I switch each call to buds.Length or budPos.Length and drop the using. I could instead write a local get_length extension, but that keeps an unclear name around for nothing when Length is already idiomatic. One edge case to check: if buds were ever null, the helper and Length might not fail the same way. The flag check that reads buds.Length == 0 assumes a serialized array that Unity initializes, so this is probably fine, but I should still confirm how buds gets set up.

This is part of a wider sweep. The same swap has to happen in decorations, rateScore, arousalMixer, columnScore, gardenScore, cameraControl (which also drops Boo.Lang), MusicMixer and sparkles. MusicMixer also needs its UnityBuiltins.parseFloat division turned into a plain float cast, and sparkles has a get_length() extension call to replace. Other files still need a search for leftover references. The main check is that the project compiles without the UnityScript assemblies. A play-mode test should pin down that the number of spawned buds and budTouch entries equals budPos.Length.